When I pick an afternoon or evening start time for a new MTT, the start shown on the form reads like a morning time: 2 PM appears as "02:00", and nothing marks it as PM. The saved start time is correct. The displayed start should use a 24-hour clock, matching the stored value, so users can confirm the tournament start before submitting.

Both the time-selected handler and the date-selected handler join MTTStartDateTemp and MTTStartTimeTemp into one string. They parse it with the de-DE culture, which reads the date as day before month. From the parsed value they produce two strings. MTTSaveStartDate is converted to UTC and formatted with "HH", so it is on a 24-hour clock. MTTStartDate uses "hh" with no AM/PM designator, so 14:30 shows as 02:30. The comment next to it even describes the 12-hour form as deliberate. The stored value is fine. Only the displayed string loses information. I'm switching the display format to "MM/dd/yyyy HH:mm" in both handlers. Adding "tt" instead would depend on culture, and the display would then diverge from how the saved value is written. I'm updating the comment to say both forms are 24-hour.

The existing UI test picks 18:00 and checks only the stored UTC start, so the bad display never surfaced. I'm moving it to 14:00, an hour where "hh" and "HH" differ. It should assert that the screen shows "Start : " followed by the local time formatted with HH. It should still check that the tournament's Start equals the UTC conversion of that local time.